Calls to importCareDataSurvey on the BESA care import web service currently go out without any authentication header in the SOAP envelope, so the service cannot identify the caller. The call needs to carry the same authentication header the proxy client can supply, so imports are accepted.

The proxy method importCareDataSurvey sends residentId, institutionId and a CareDataSurveyImportForWsVo as an RPC call with literal use, to the careImportWebService.version3 namespace. It has no SoapHeaderAttribute, so whatever header object the client sets is never serialized into the request. The service probably expects credentials in a SOAP header, which would explain why the call is rejected or unauthenticated. The fix is to mark the method with SoapHeaderAttribute bound to the member name "AuthenticationHeaderValue", so the framework picks up that field and writes it into the envelope.

That member has to exist on the proxy class as a public field or property of a SoapHeader-derived type. I still need to check whether the class already declares it, and add it along with the header class if not. Other methods in the proxy probably need the same attribute. A test should capture the outgoing envelope and assert that the header element is present and holds the configured credentials.